The settings pages for people/organisations and for currencies have no UI-level test coverage, even though categories already do. Nothing currently checks that adding duplicates is refused, that editing and moving rows down reorders the grid, that deleting yourself, the main currency or an entry already in use is blocked with the right message, that merging two people moves their records, or that deleting an unused "other person" or currency really removes it. I want tests that drive these pages the way a user would, so regressions in these guard rules get caught.

The test class already drives setting pages through a frmSet host whose Tag names the page, then reaches controls by name with get, fires handlers with click, queues dialog interactions in steps, checks message boxes with expectMsg, and reads grid columns with col. The category tests earlier in the class use this pattern. The people page (frmPerOrgSet) and the currency page (frmMoneySet) have nothing comparable. I want two new facts that reuse those helpers and do not add any.

For people, the grid dvUser starts with only "初始用户". I'll add 李四, 王五, and 李四 again through the add menu item tMenuItemFinaAdd. Each add opens a dialog, and the queued step fills txtName and clicks btnAdd_Click. The duplicate should produce "已有此名称人员或单位" and leave the list unchanged. Next I'll edit 王五 into 赵六 via tbtnEdit and press tbBtnDown, which should give the order 初始用户, 赵六, 李四. After that come the refusals. Deleting the current user should say "不能删除自己". For the in-use case I create a spend record on a cash account against 李四's id, and deleting 李四 should then say "已使用，禁止删除". I capture the ids with id before the merge, because 李四 will disappear.

The merge goes through tsBtnUnite. The dialog takes cbxPerOld and cbxPerTo by SelectedValue, not by text, so the ids I captured are the right thing to set. After the merge the grid should hold only 初始用户 and 赵六. PerOrgSys.isUseredPerOrg(zhao) should be true, which shows the spend record moved to 赵六 and was not dropped. Then I switch to the other-person list with tMenuItemOtherPer and add 房东 with tMenuItemOPerAdd. Deleting it should go through the confirmation "确定删除 房东". Afterwards the grid should be empty, and PerOrgSys.isHavePerOrgByName should report the name gone. That checks the data layer and not just the grid.

The currency page is similar, but the dialog has txtName, txtAb and txtRate. The duplicate I'm guarding against is the English abbreviation, not the name: 美金 reuses USD and should produce "已有此英文缩写". That leaves 人民币, 美元, 日元. Editing 日元's rate to 6 is checked through MoneyTypeSys.moneyGetByName rather than the grid, since the grid may format the rate differently. On this page the down button is named tsBtnDown, unlike tbBtnDown on the people page. Both names need checking against the designers before running. Moving 日元 down should put it above 美元.

For the refusals, deleting 人民币 should give "主货币，禁止删除". Creating a cash account named "美元现金" in 美元 makes that currency used, so deleting it should give "已使用，禁止删除". I'm assuming cash accepts a currency name as its second argument; that overload needs a look. Deleting 日元 should go through "确定删除 日元" and leave moneyGetByName returning null.

One subtlety: the foreach lambdas capture the loop variable. In C# 5 and later a foreach variable is fresh on each iteration, and each step is dequeued inside that iteration's PerformClick anyway, so the capture is fine. The order of expectMsg also matters. For the duplicate add I call it after the loop, so it probably consumes a message recorded during the third click. That assumes expectMsg checks the last or queued message rather than waiting. It's worth confirming against how the category test uses it. The confirmation prompts are presumably answered yes by the harness, as in the existing delete tests.